Two fixes are needed in our collection extensions. First, when a collection-changed event carries both new and old items, such as a Replace, the tracked item list and the add/remove callbacks are handled in the wrong order, so a replaced item can be removed right after it is added. Second, summing ulong values fails above long.MaxValue even though the ulong result would fit. Overflow should be raised only when the total exceeds ulong.MaxValue.

The collection-changed handler in the non-reset branch processes NewItems first, calling addAction and appending to allItems, and only then processes OldItems with removeAction and RemoveRange. For a Replace, or for any event where an equal item appears in both lists, this runs the add before the remove. RemoveRange can then take out the entry that was just added, or the callbacks fire in an order that leaves subscriptions torn down. Handling OldItems before NewItems fixes this. Doing removes first then adds matches what a replace means, and an event with only one of the two lists behaves as it does today.

The ulong Sum casts each item to long and calls the long Sum. Items at or below long.MaxValue whose total is above long.MaxValue make the long Sum throw, even though the result fits in ulong. Aggregating in a checked ulong context fixes this. Tests should cover a Replace of an item with an equal item, a ulong sum just above long.MaxValue that succeeds, and a sum past ulong.MaxValue that throws OverflowException.